Nearly every database test class carries its own private copy of the same one-line Exec helper, and each copy only forwards to DatabaseFixture.Exec. The repetition is noise and invites drift between copies. The test classes should call the shared fixture helper directly, with no per-class wrappers.

Today nearly every database test class in the Ixdenex.Tests namespace declares a private static Exec(string sql) whose whole body is DatabaseFixture.Exec(sql). Seeding code in constructors and tests calls the bare Exec. So a dozen or more classes each keep an identical wrapper just to avoid writing the DatabaseFixture prefix. Rewriting every call site to DatabaseFixture.Exec would touch many lines and make the seeding SQL noisier. Instead I'll add a using static Ixdenex.Tests.DatabaseFixture directive to each file and delete the wrapper. The existing Exec calls then bind to the fixture's static method unchanged.

Other helpers such as Rows and Scalar stay private per class. If DatabaseFixture also exposes static members with those names, the class members still win, because class members take precedence over using-static imports. That precedence is also why every wrapper has to go: any class that keeps its Exec will keep shadowing the import. This is behaviour-neutral, so the existing suites compiling and passing unchanged is the check.